This order-entry form no longer builds against the reorganized shared helpers and resources. It still reaches SQL-literal helpers, encoding lookup and the text-read encoding setting through their old locations. It calls the transaction rollback with an extra argument that is going away, and it loads the Ten3 folder icon from the old resources namespace. The form should build again and behave exactly as before: clearing message switches, cancelling and rolling back list updates, reading the import file's header encoding, and showing the folder button icons. Sibling forms are being moved the same way.

Today the form mixes old and new access paths. The message-switch cleanup builds its delete statement with AppStartup.SqlLiterals.MojiIns for both the USERID and CKEY values. The file import resolves its encoding through AppStartup.TextUtil.GetEncodingFromName using DisplaySettings.TextReadEncoding. Each rollback on the cancel and failure paths calls ((SqlBuilder)listHelper).RBTrans with a translated message and a trailing null. The four folder buttons (customer, bumo, porder, code) take their image from an unqualified Properties.Resources.Ten3. The shared layer is being regrouped, so these references go stale together and this file has to follow.

The companion forms show the target shape. SQL literal helpers such as NotEqOrNull now live on AppStartup.LedgerDb. Encoding lookup goes through AppStartup.Ui.GetEncodingFromName, and the setting is DisplaySettings.ReadTextEncoding. RBTrans is called with the message alone. Images come from BRABERIO.Properties.Resources. I will switch to exactly those names rather than add local wrappers or shims that keep the old paths alive. A shim would only hide the move and leave this form out of step with the others that use the new names directly.

The rollback calls need the most care. Dropping the null second argument is only neutral if the one-argument RBTrans behaves the way the old call did when given null. I still need to check what the old second parameter controlled and confirm the single-argument form keeps that behaviour. Otherwise every cancel path changes at once: the counter-cancel branch that returns -2, the n < 0 branch, the cancel and ret == -1 branches inside the nested loop, the else branch that shows message 39855, and the two branches near the end that set ret to -2 and -1. The surrounding logic stays as it is. The log writes with 25418 and the return values are unchanged.

For the resource icons, the designer-style code here writes BRABERIO.Properties.Resources without a global:: prefix, while another form uses global::. Inside namespace OrderEntry the unqualified name should still resolve to the top-level BRABERIO namespace. That holds as long as nothing named BRABERIO is nested under OrderEntry, which I should confirm. I also need Ten3 to exist in the BRABERIO resources; a missing entry would fail at compile time, not at runtime. If the designer regenerates this file later, it may rewrite these lines in its own style, which is fine as long as it points at the same resource.

The encoding change sits before the import's two-pass read. The reader opened with the resolved encoding only takes the header, and the body is read again in full with its first line skipped. Only the source of the encoding changes. If ReadTextEncoding holds the same configured value that TextReadEncoding did, the header and body decode as before. Whether the setting's stored key changed with the rename probably needs a look, because existing user configuration could otherwise fall back to a default.

To verify, the first check is that the project builds with no references left to SqlLiterals, TextUtil, TextReadEncoding or the old resources namespace. Beyond that, tests should pin down four things. The message-switch delete still targets only rows for the current user with ENTRY like MSGSW% and CKEY MSGSW, and reports the count. A cancelled or failing update still rolls back with the right message and returns -2 or -1. An import file in a non-default encoding still parses its header correctly. All four folder buttons show the Ten3 icon.